The code that overrides the directional sun, the post-processing volumes and the camera antialiasing is cluttered with throwaway copies of loop variables, made only so the undo lambdas capture a stable reference. Those copies make each pass harder to read and easy to mix up with the real variable. Please tidy them away so each undo closure refers straight to the light, volume or layer it restores, with no change to what gets snapshotted or restored. Also, the sun's forced intensity is a bare literal buried in the assignment; it should be a named, easy-to-find setting.

Each pass in LightBro changes scene objects and pushes an undo lambda that writes the old values back later. For the directional sun, the code copies the loop variable `l` into `l0` and then does everything through `l0`. It snapshots color, intensity, shadowStrength, shadows and cookie, logs all of them except shadowStrength, forces SunColor, intensity 1, no cookie, soft shadows and strength 0.75, and registers an undo that restores the snapshot if `l0` is still alive. The LightGradientVolume branch copies `mb` into `v`. The PostProcessVolume loop iterates `v` and then copies it into `vol`. The antialiasing branch copies `lay` into `lay2` before setting the field to 2 and capturing the old value.

These copies guard against an old closure pitfall: a lambda capturing a loop variable shared across iterations. In C# a `foreach` iteration variable is fresh on every iteration, and so is a local declared inside the loop body. Lambdas that capture `l`, `mb`, `vol` or `lay` directly therefore each hold their own object. `l` and `mb` are probably `foreach` variables, given the `continue` and the comment about later passes, but I still need to confirm how they and `lay` are declared before dropping the copies. If any of them turns out to be a `for` counter or a variable declared outside the loop, its copy has to stay. The snapshot values `c0`, `i0`, `s0`, `sh0`, `k0` and `oldAa` are locals inside the body, so capturing them is already per-iteration.

I could keep the copies and just add comments explaining them. But they add a second name for the same object, which invites edits that touch one name and not the other. Using the real variable is clearer, and the semantics stay the same as long as the declarations check out. For the volume loop I rename the iteration variable itself to `vol`. The rest of that body, including the `isGlobal` lookup, the log line and the undo that sets it back to false, already uses `vol`, so it needs no further edits.

I replace the literal `1` for sun intensity with a named constant, SUN_INTENSITY, so the value is visible and adjustable in one place. The constant has to be declared in the class. I need to make sure it is not already there under another name, and set its value to 1 unless the intent is to change the brightness. The rest of the sun override stays as it is.

Edge cases stay as they were. A null or non-directional light, or one whose instance ID is already in `done`, is still skipped before anything is snapshotted. Each undo still checks the Unity object against null, so a destroyed light, behaviour or layer is left alone. The PostProcessVolume loop still uses `done` to handle each volume once. It makes at most one volume global per pass, only when none was global, and only that one gets a revert-to-false undo. The antialiasing change still applies only when the current value converts to 3.

A test should apply the pass to a scene with several directional lights, several volumes and several cameras, then run the undo list. It should check that every object gets back its own original values. That would catch two closures ending up on the same object. It should also check that the sun's intensity after the pass equals the named constant. Destroying one light before undo should not throw.